The device monitor today offers little beyond starting and reporting whether it runs. Callers cannot learn when a device appears, changes state (for example from offline to online) or goes away, and code that registers globally for device changes has no guarantee. Make the monitor announce connects, changes and disconnects as the ADB server reports them, and announce every known device as gone when the server closes the connection. Registered listeners must keep hearing events even if one of them throws. A removed listener must stop hearing them. Disposing the monitor must tell listeners that its remaining devices are gone.

The existing tests only pin one thing about DeviceMonitor: with nothing to talk to, Start leaves IsRunning false. The rest of the monitor still needs a look. I need to check how it reads the track-devices stream, whether it keeps a device list at all, and how a parsed line such as "A\toffline" becomes an AdbDevice whose ToString reads "A Offline". The behaviour I want is a diff between successive device lists. A device that is new in a list is connected. One whose state differs from the last list is changed. One that is missing is disconnected. When the stream ends, every device still known is disconnected.

I'm splitting notification into two channels because they serve different callers. Per-monitor events (DeviceConnected, DeviceChanged, DeviceDisconnected) suit code that owns a monitor. The static Listener registry with IAdbDeviceChangeListener suits code that only wants to know about devices coming and going, so that interface has no "changed" callback. The code also suggests a simpler option: let listeners subscribe to the events. That fails here. One throwing handler would abort the multicast and starve everyone after it. So each listener call is wrapped on its own, and a failure in one neither stops the others nor kills the monitor's read loop. The registry also has to tolerate Add and Remove from the test thread while the monitor thread iterates it, so I iterate a snapshot.

Dispose and server loss differ in a way the tests should fix. When the server goes away, the monitor raises its own Disconnected events for A and B and then stops running. Its Devices property still lists "A Online" and "B Online" afterwards; I'm keeping that last-known list rather than clearing it, and the test asserts it. When the monitor is disposed, it has to tell registered listeners that its devices are gone. It must not raise its own events, because the owner is tearing it down and its handlers may already be invalid. So Dispose first detaches from the event path, then stops the loop, then notifies the listeners.

Edge cases. An empty list after a non-empty one disconnects everything. A device that leaves and returns must be reported as connected again, not as changed. A listener removed between two updates must not hear the second one. The listener that throws on every call must still receive every notification in order: +C, -C, +D, and the -D from Dispose. Ordering within one update follows the server's line order; the tests expect A before B.

The test needs a FakeAdbServer that answers "OKAY" and can push device lists, probably encoding them in the length-prefixed format that track-devices uses. It must also be disposable mid-test so the monitor sees end of stream. If it doesn't exist yet, it goes in alongside these tests. Events arrive on the monitor's thread, so the tests gather them into a BlockingCollection and wait with a timeout rather than sleeping. SpinWait.SpinUntil waits for IsRunning to drop.

The first test should pin the full sequence of connect, change, disconnect and reconnect, then the mass disconnect when the server vanishes, then no stray events and the retained device list. The second should pin listener isolation under a throwing listener, removal taking effect, and Dispose notifying only listeners. The global registry is static, so each test removes what it adds to avoid leaking into other tests.